The treasury voucher form has test coverage for saving a voucher's rows, but two things users rely on are not checked. After a save, the form should leave new-row editing and go back to viewing. When a voucher is created, its date is typed in the solar calendar and must fall inside the fiscal period. A date just before the period should be rejected with the usual out-of-period message, and the first day of the period should be accepted. The form should store and display that date correctly. These need regression tests so that a calendar or period-check mistake cannot slip through unnoticed.

The existing save test fills a voucher, calls `SaveChanges` on the form's `BindManager` and checks the stored rows and quantity. It never looks at the binder's `EditMode`, so a save that succeeds but leaves the form stuck in new-row mode would still pass. I can close that gap cheaply inside the same test. I'll assert `EditModeStyle.NewRow` before saving and `EditModeStyle.View` after a save that produces no messages.

Nothing exercises the date entry that `AddNew` opens. The date picker takes a solar string, and the dialog has to turn it into a Gregorian date and check it against the fiscal period. Off-by-one mistakes are likely in both steps, for example at a year boundary or with the last day of Esfand. I'll drive the dialog through the `Run` helper with a callback. First I type 1404/12/29 and press OK, and expect exactly one message: "تاريخ وارد شده در محدوده دوره مالي نميباشد." Then I type 1405/01/01 and press OK again, and the dialog should close with no further message. This probably assumes the test period starts at 1405/01/01; I still need to check the fixture's period setup to confirm that boundary.

With the header accepted, the test sets the title to the unique `tag`, types a balanced pair of rows and saves. I'll check the conversion on both sides. In the database, `TreasuryTempDocDate` for that description must equal 21 March 2026, which is the Gregorian date of 1405/01/01. On the form, `dtTransactionDate` must read back "1405/01/01". Checking only one side could hide a conversion that is symmetric but wrong.

The new voucher must not leak into other tests. Helpers like `Rows()` may read across vouchers, so the test deletes the voucher through the binder and then closes the form. Looking it up by the per-test `tag` keeps the scalar query tied to this voucher only. The rejected date should leave nothing behind, since the dialog is simply retried.